Several peep decision methods in this class use names like `num`, `list`, `list2` and `array` for their locals. That makes the selection logic hard to follow and review: the nearest pathfinding block search, entity gathering by card type, best-level choice, intensity filtering and best-price choice. I want these locals renamed to say what they hold, such as the nearest distance so far, the candidate set, the chosen entities or the ride intensity. Behaviour must stay exactly as it is, including the random tie-breaking and the result sizes, so that saved simulations and tests are not affected.

These methods work correctly, but reading them means decoding the variable names. In the nearest-block lookup, `num` holds the smallest squared distance found so far. It starts at int.MaxValue and drops whenever a block's `GetSqrDistance` is strictly smaller. In `GetBestLevelEntities`, `num` is the highest level seen in the current pass, `list2` holds the entities tied at that level, and `array` is the output being filled slot by slot. `GetBestPriceEntities` has the same shape, except `num` is the highest price difference. In `GetIntensityCompatibleEntities`, `num` is the ride intensity, set either through the `Intensity` out parameter or read from `BaseCoasterData`. The same three generic names carry different meanings in neighbouring methods, and that is the real cost here.

My plan is a local-only rename. I will use `nearestSqrDistance` for the lookup and `entities` for the result of `GetEntitiesForTypes`. The two "best" methods get `highestLevel` and `highestPriceDifference`, plus `candidates` and `chosen`. The intensity method gets `intensity` and `compatibleEntities`, and its output array also becomes `chosen`. I am keeping the `list` parameter name on the public methods. Renaming a parameter can break callers that use named arguments, and `list` is honest enough about what comes in. I am also not pulling the two nearly identical "best" loops into a shared helper. That would be a structural change, harder to verify as behaviour-neutral, and it is not what is being asked for.

The lambdas passed to `System.Array.Find` capture both the output array and the loop index `k`. After the rename they must capture `chosen` and still compare against `list[k]`. The capture semantics do not change, because only the identifier of the captured local changes. The `out` argument to `Intensity` must follow the rename as well, or the ride branch would write to a different variable. The expression mixing `&&` and `||` in that condition has to keep its exact form. Its precedence is what lets coasters qualify without the ride call, and the existing comment explains that.

Because this is a pure rename, every existing quirk stays as it is. `GetIntensityCompatibleEntities` still draws with replacement and still returns null rather than an empty array when nothing matches. In `GetBestPriceEntities`, entities without a `CollectableBrick` are still added to the candidates on every pass, skipping the already-chosen check, and a later `Clear` can still drop them. `GetEntitiesForTypes` still adds duplicates when a type is listed twice. I am not touching any of these here. The comments that describe them should keep saying the same thing about behaviour, so I need to reread any comment that mentions a renamed word to be sure it still reads correctly.

Nothing outside this class should need to change, since only locals are renamed. It is still worth a quick search to confirm nothing reflects on local names. That is unlikely for locals, but cheap to check.

For verification, the useful test feeds the same entity lists into the three selection methods under a fixed random seed. It then asserts the same outputs as before: array lengths capped by `GetPeepChoiceListSize`, the same picks in the same slots, and null from the intensity method when no entity has a preferred intensity. A nearest-block test with an equal-distance tie should confirm that the first block found still wins, because the comparison remains strictly less-than.